Stopping an attachment extraction that covers several PST files does not really end it. The reader in use is asked to stop, but the loop then goes on to the next file, so attachments from later files are still saved after the user pressed Stop. A stop should end the whole run, with nothing read from any later file. The same code also looks up a file-type name under the wrong grid column, never sets the report file name, and updates the tree sub-node without saying which root it belongs to. All of these need fixing.

When the user stops, the stop path calls StopProcess on m_objReader, which is just the reader currently in use. The file loop in the extraction routine checks m_ISResult before each file. If it is set, it asks the current reader to stop again and then carries on with that file anyway, so the next PST is still opened and read. I want the stop to go through m_objReaderManager, so every reader it holds is stopped and not only one. The loop should then break as soon as it sees the flag. I prefer breaking over skipping single files with continue, because a stop means the whole run is over. The comment above that check needs to say this too. A test should add two copies of the same PST and call StopProcess from an eGetMail handler once the first attachment is saved. It should then check that files were saved and that every one of them sits under the first PST's folder.

While in this code I also want to fix three other faults. In the duplicate-count branch, fileTypeFileName is read with the key from Cells[3] but written with the key from Cells[1]. It should read and write the same key, Cells[1], and fall back to an empty string when that key isn't there yet, so the lookup cannot throw. m_FileNameReport is never set when m_FileName is, so I will give it the same value there.

The sub-node update calls Invoke with no arguments. The updateViewSubnode delegate probably takes the root name, so that call likely fails or leaves the node without its root. I will pass p_rootName to it. I still need to check the delegate's signature before relying on this.